A shortcut window only shows its folder when it happens to be the first thing to start adb. If the app is already connected, the window opens with its title and address set but never lists anything, and the shortcut is useless. Going up with ".." is also broken. From a folder path ending in "/", such as "/sdcard/DCIM/", it only drops the trailing slash and does not move to the parent. A path with no "/" at all throws. Shortcuts should always list their folder, and ".." should go to the real parent: "/sdcard/DCIM/" to "/sdcard/", and "/sdcard/" to "/".

StartAdb runs on a pool thread. It sets the title and address bar through the Dispatcher, then checks app.isAdbNull. Only when that is true does it call app.StartAdb(), store the result in adb and queue DoNavigation. When the app already has an adb instance, the field stays null and navigation never starts, which is the empty window. The fix is to take app.adb when it exists and start adb only when it does not, then always queue DoNavigation. I considered starting a fresh adb per window, but the app already holds one instance and the isAdbNull check exists to share it. Reusing it follows the intent. Whatever else touches adb in this window probably still needs a look to confirm it copes with a shared instance.

The ".." handler computes Dir.Substring(0, Dir.LastIndexOf("/")), and does it twice for no reason. Folder tags seem to end in "/", so Dir usually ends in "/". LastIndexOf then finds that trailing slash, and the result is the same folder without it, not the parent. When Dir has no "/", LastIndexOf gives -1 and Substring throws. Trimming trailing slashes first, then cutting just after the last remaining "/", produces the parent while keeping the trailing slash. "/sdcard/DCIM/" becomes "/sdcard/" and "/sdcard/" becomes "/". A Dir with no slash now yields an empty string instead of an exception, and "/" itself would also give an empty string. I rely on the root listing offering no "..", which the doc comment will state. Title, address bar and Dir stay assigned together, as they are now.

Tests should cover three cases. Opening a shortcut while the app already has adb must list the folder. ".." from "/sdcard/DCIM/" must give "/sdcard/". ".." from "/sdcard/" must give "/". The doc comments on both methods need updating to match.